The formula editor panel's editor dictionary still fills its range using the old FormulaType names, SSIF1 through IintF2. FormulaType now uses new member names, with custom formulas named CustomFormula1 to CustomFormula7. The init helper should create one fresh editor for each of the seven custom formulas, so the panel builds and binds its seven editors correctly.

Today the Init extension clears the dictionary and then loops from FormulaType.SSIF1 up to and including FormulaType.IintF2, adding a new FormulaEditorViewModel for each value. It depends on those values being contiguous. The enum members have been renamed across the model. Other code uses the new names: the channels panel loop runs over CustomFormula1 through CustomFormula7, and the channel button icon logic compares against CustomFormula1. So the old bounds either no longer exist or no longer mark the custom block. The panel view model calls Formulas.Init() in its constructor, and its XAML binds formula1 to formula7 to the entries keyed CustomFormula1 to CustomFormula7.

I'll keep the same clear-then-loop shape and change only the bounds, plus the doc comment that names them. Listing the seven keys explicitly would be more robust, but the rest of the code already assumes the custom range is contiguous, so I'll stay consistent with that. A test should check that Init leaves exactly seven entries, one per key from CustomFormula1 to CustomFormula7, and that it drops any keys outside that range.